When the background worker that talks to the card terminal fails, for example on a network error or an exception inside the polling, ReadCard and DoQuery currently return as if nothing happened. The caller gets a result or response left at its default values, such as an unapproved transaction, and cannot tell a real decline from a failure. The worker's exception should reach the caller of ReadCard and DoQuery once the waiting dialog closes, so that failures show up and can be handled instead of being silently hidden.

Today the worker runs while the caller blocks on popupMensaje.ShowDialog(). When it ends, _backgroundWorker_RunWorkerCompleted runs on the UI thread, sets DialogResult and closes the dialog in a finally block. It ignores e.Error. The doc comment says so outright: callers see the error only through fields left unset. So ReadCard returns `result` and the query path reads RespConsulta as if the work had succeeded. The comment about a fresh response object shows that Aprobada then just reads its default value.

I can't rethrow inside the completed handler. It runs on the UI thread under the dialog's message loop, and throwing there would not reach the method waiting on ShowDialog, and it could also skip the close. Instead I'll copy e.Error into a new field, errorWorker, at the start of the handler, before the try, so it is stored whatever happens later. Then, right after each ShowDialog call, the caller throws it if it is non-null. There are three such places: the one in ReadCard and two in the query flow. Setting the field on every completion also clears an error left by an earlier run, because a successful run writes null, so a stale exception never leaks into a later call. Rethrowing the stored exception directly loses its original stack trace. Wrapping it would change the type callers catch, so I'll throw it as is. I'll also update the handler's summary.

A test should make the worker throw and check that ReadCard and DoQuery raise that same exception and return no result. It should also check that a successful run after a failed one does not throw. The popup is WPF and the tests run under Mono, so the worker and dialog probably need a seam for this test to run there.